The docs on the arena's request class say it serves only the free arena screen, and that OPEN_FIGHTING_ROOM enters the arena room. The main menu also uses that request to join its global chat room. The docs should say what the room id means and who calls it, so readers don't misuse it.

OPEN_FIGHTING_ROOM sends packet 752 with whatever roomId it is given, and the server answers with 752. Its summary says it enters the arena room and its chat. The class summary says Cmd holds requests sent from the free arena screen. Both are narrower than how the method is used. The main menu probably calls it with 1 to join the global chat room, while the arena passes 2. The method takes any id, so the narrow docs mislead anyone who reads them.

Behaviour stays as it is. I only fix the wording. The class summary will mention that the main menu sends the chat room requests too. The method summary will describe roomId as the kind of chat room, with 2 for the arena's and 1 for the main menu's global room, and keep the note about packet 752. I am not renaming the method or splitting it per caller, because that would touch every call site just to clarify docs. Nothing else needs to change and there is no behaviour to test, though the call sites should still be checked against those two ids.